The handler for the detach-audio render's progress carries its own full copy of the status-bar update logic. That logic is a near-duplicate of what the export progress handler already does: the try/catch, the dispatch to the UI thread, the null checks and the 0–100 to 0–1 scaling. Two copies can drift apart, and any fix made to one can be missed in the other. I want detach-audio progress to behave exactly like export progress, with one place that owns and documents that behaviour.

Right now TranscodeProgressChanged is an async void handler. Inside a try/catch it dispatches to the UI thread with Dispatcher.RunAsync. If StatusBar and its ProgressIndicator are non-null, it sets ProgressValue to progress / 100. ExportProgressChanged has the same shape: the try block, the RunAsync call and the same null checks on StatusBar and ProgressIndicator. Its assignment probably uses the same scaling, but I need to confirm that it divides by 100 before I rely on it. The explanatory comments sit only on the transcode copy, about async void swallowing exceptions, the scaling, and why the work has to happen on the UI thread.

I'll keep the TranscodeProgressChanged name and turn it into a one-line forward to ExportProgressChanged. I could instead point the detach-audio subscription straight at ExportProgressChanged. Keeping the named handler means the subscription site stays as it is, and it still says which render the handler belongs to, so I'll add a short summary noting that. The forwarder no longer needs to be async, because ExportProgressChanged catches its own exceptions. The comments move into ExportProgressChanged so the reasoning lives with the only real implementation. SaveProgressChanged looks like another similar handler, but I'm leaving it alone for now.

A test should check a few things for detach-audio progress. A reported 45 should end up as 0.45 on the indicator. A null StatusBar or ProgressIndicator should not throw. Export progress should behave the same as before.